A SQL-mode symbol library lives in its own folder under SQLSymbolLibrary, named after the library, with its database inside as Name.mdb. Today that folder location is written out separately wherever a library is created, renamed or deleted, and creation reaches it indirectly by stripping the file name off the database path. If the layout ever changes, these places can quietly drift apart, and a rename or delete could then act on a different folder than creation used. The folder location should be defined once and used by every library operation, with no change in behaviour.

Right now SQLDatabase builds the full path by joining SQLSymbolLibrary, the library name, and Name.mdb. RenameDatabase creates its own CUtility, keeps SQLSymbolLibrary in a local Root, and joins Root with the old and new names by hand. DeleteDatabase does the same join for its Folder. CreateNewSQLDatabase never names the folder at all: it takes LocalPath of the database path and calls GetDirectoryName on it. That gives four spellings of one fact: a library's folder is SQLSymbolLibrary\Name.

I'll add a small private shared helper that returns that folder, have SQLDatabase build on it, and switch the other three methods to call it. I'm keeping a plain helper instead of caching SQLSymbolLibrary in a field, because every existing call creates a fresh CUtility and reads the setting at that moment. A cached value could go stale if the setting changes while the program runs. The helper keeps reading it per call.

One point needs care. CreateNewSQLDatabase will pass the folder through LocalPath directly, instead of taking the parent directory of the localised database path. That matches the old result only if LocalPath treats a folder path the same way it treats a file path beneath it, so I still need to check LocalPath. RenameDatabase still moves the folder first and then renames OldName.mdb inside the new folder to NewName.mdb, in that order. RenameDatabase and DeleteDatabase still don't call LocalPath; that part stays as it is. DeleteDatabase keeps its existence check before the recursive delete. A test should create a library, rename it, and confirm that the folder and the .mdb both carry the new name, that the old folder is gone, and that deleting the library removes the folder while a missing folder causes no error.